Selling a tower should refund the same amount whichever of the six build slots it stands on: 105 for a firegun and 85 for a minigun. Today this is only checked for slots 1 and 2, so a wrongly wired sell button on another slot could go unnoticed.

The current slot test builds a firegun on slot 1 and a minigun on slot 2. It taps Virtual1 and then the sell button under menu_upgrade, and expects gold to rise by 105. It then does the same for Virtual2 and menu_upgrade2 and expects a further 85. Slots 3 to 6 each have their own virtual button and upgrade menu, probably with their own sell handling, but no test exercises them. I still need to look at each slot's sell path and fix any slot whose refund differs.

I'll loop s from 1 to 6 and pair each slot with its neighbour, s % 6 + 1, which wraps 6 to 1. I build a firegun on s and a minigun on the neighbour, then sell both. Over the loop, every slot hosts and sells both tower types. I read Gold again before each sale, so the assertion checks only that sale's refund. Slot 1's menu has no numeric suffix, so the menu name needs that special case. Selling both towers frees both slots for the next round's builds. Twelve builds cost more than the starting funds, so I set the "gold" pref to 1000 first. Gold probably reads that pref.